Audio snapshot transitions misbehave when one starts while another is still running. For example, pausing and quickly unpausing, or entering and leaving slow motion, can leave both transitions fighting over the mixer, and the older one may finish last and leave the wrong snapshot active. Also, transitioning for a scene that has no snapshot mapping currently fails instead of doing something sensible. A newer transition request should always win, and scenes without a mapping should fall back to the default snapshot.

Today every entry point calls StartCoroutine(DoTransition(...)) and forgets the handle. That covers ToogleTransitionToSnapshotPause, ToogleTransitionToSnapshotSlowMo and TransitionToSnapshot. Nothing stops a transition that is already running, so two DoTransition coroutines can overlap on the same mixer. Whichever finishes last decides the final state, and that may not be the one the player asked for most recently. Separately, TransitionToSnapshot reads .snapshotName straight from SnapshotData.GetSnapshotForScene. If that lookup returns null for an unmapped scene, the call probably throws a null reference and no transition happens.

I want one private helper that every transition goes through. It keeps a single Coroutine field, calls StopCoroutine on it if it is non-null, and stores the new handle. I prefer this to a busy flag that rejects new requests, because the latest request should win. Leaving pause or slow motion has to override a transition that is halfway done. In TransitionToSnapshot I check the scene data for null and fall back to defaultSnapshotName. The unpause and un-slow-mo branches go back to the scene's snapshot, probably through TransitionToSnapshot, so they route through the helper as well. Once the field is in place, any remaining direct StartCoroutine(DoTransition(...)) call in the class would get around it, so those need routing too.

One edge case: stopping DoTransition partway leaves whatever it set so far. The following transition starts from that intermediate state, which should be acceptable. I should also check that currentSnapshotName is still kept correct when a transition is interrupted. For tests, I'd pin down that a second call made during a transition ends on the second target, and that an unmapped scene name lands on the default snapshot without throwing.